The event bus log window can crash or show corrupted history. This happens when it copies the queue's history messages on open, or clears them from the Clear button, while other threads are logging events at the same time. Reading and clearing the history need to be safe alongside concurrent writers.

Right now the log window's constructor calls Data.Messages.AddRange(EventBusLogQueue.GetHistoryMessages()), which enumerates the shared history collection. Button_Click calls GetHistoryMessages().Clear(). Both touch that collection directly, with no synchronization. If a background thread appends to the history during either call, the enumeration can throw "collection was modified", or the list can end up inconsistent.

I'll wrap both accesses in a lock on the object that GetHistoryMessages() returns. This only works if the writers inside EventBusLogQueue lock on that same instance and the getter always returns the same object, not a copy. I still need to check both of those in EventBusLogQueue. If it locks on some other object, this lock does nothing. Taking a snapshot under the lock would be another option, but locking the collection directly keeps the change small.

Data.Messages.Clear() stays outside the lock because it is UI-side state. HandleAddMessage is left untouched. A test should open the window and click Clear while other threads log continuously, and confirm no exception is thrown.